The Bluetooth "game starting" command constant is misspelled as STARING. That makes it awkward to find and easy to mistype wherever it is referenced. Correct the name so it reads as intended. The wire value "bt_game_starting" and the behaviour of Bluetooth game start must not change.

The Commands class declares BLUETOOTH_GAME_STARING with the value "bt_game_starting". The OpRequestCodeToPacketType dictionary maps that key to BluetoothGameStarting, and BluetoothManager.onJoinerCommand compares the incoming command name against it to decide when a joiner takes the player ID the host assigned. The only problem is the identifier's typo. The string value is already spelled correctly, so renaming the field leaves the protocol unchanged.

I am renaming the field itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for a single command, and the misspelling would linger. Because this is a public static field, every reference has to move together: the dictionary entry, the check in BluetoothManager, and anything else that still uses the old name. I'll search the project for STARING to catch any I miss. A compile-time reference elsewhere would fail loudly, which is acceptable. A test should confirm that the constant still equals "bt_game_starting" and still maps to BluetoothGameStarting.